In the count-stepping logic of CountControlExpnder, the "mix" and "clac" branches each compute a local variable with an opaque name, and in the "clac" branch that value is never used. Please clean this up so the code reads clearly, without changing how values step.

In the mix branch, `num` holds 10 raised to |nx|, the next digit unit up. When `value` is below `an` and the step is a decrease, it becomes the wrap amount `num - an`; the comment's example is nx -2 at value 3 adding 100 - 10 = 90. The name `num` says nothing about that role, so I'll rename it to `nextUnit`. In the clac branch the same `num` line is computed and then never read: when `value` is below `an`, a decrease does nothing, so it is dead code and I'll delete it rather than rename it.

Both edits only touch local declarations inside their own blocks, so nothing outside them has to change. Behaviour should stay identical. A test could pin the mix wrap case from the comment (nx -2 at 3 gives 93) and check that clac leaves a value below `an` unchanged on a decrease.